Several test classes each read printed output back their own way: some strip all whitespace with a regex, others also split at form feeds and drop empty pages. This duplicated logic is drifting apart. Printed output should be read back one shared way, split into pages.

In GradeCertificateTests the printed and reprinted text is flattened with Regex.Replace(printed, "\s+", ""), and the assertions look for runs like 成績証明書 or ５２号 in that string. CertificateTests has a private Text function doing the same thing. ReportTests and ListPrintTests each have a private Pages function that splits at ChrW(12), strips whitespace from each part and drops empty parts. LedgerTests inlines that same expression. These copies already differ: the certificate tests never split into pages. A shared Ui.Pages helper that splits, strips and filters puts the cleanup rules in one place.

For the certificate tests I concatenate Ui.Pages(printed) with String.Concat rather than adding a separate "flat text" helper. Joining the stripped pages gives the same text as stripping the whole string, since the form feed is itself whitespace and would have been removed anyway. So Assert.Contains on the flattened text behaves as before, and the System.Text.RegularExpressions import can go. The assertions stay unchanged. If they all still pass, the move is proven to keep behavior.